In the full-screen screenshot view, taps meant for the Twitter share button can close the view instead of sharing. Pressing either share button should leave the view open, and only a tap elsewhere should close it.

While the full-screen screenshot is up, a loop keeps checking input. A mouse-down closes the view through CloseFullScreen unless Utilities.RayCastToButtons finds that the press hit one of the share buttons. The Facebook button is tested against SceneManagerScript.SecondCamera. The Twitter button is tested against MainCamera, and a comment says each button is cast with a different camera. Both buttons sit in the same share overlay, so the Twitter button is probably drawn by SecondCamera as well. If so, casting through MainCamera misses it, the check decides the tap was outside both buttons, and the view closes on a Twitter tap.

The fix is to cast the Twitter button through SecondCamera, the same as Facebook, and to drop the comment that is now wrong. I still need to look at which camera really renders ShareSSOnTwitter before I commit to this.

A test should pin down three things. A tap on either share button keeps the view open and does not start CloseFullScreen. A tap on empty screen closes the view once and ends the loop.